Several local variables and parameters in the HIL inventory and interface code have cryptic names, such as nnb, handlerid, ioNod, item1, b and u. This makes the parsing and topology code hard to follow. Rename them to say what they hold, with no change in behaviour.

In the parsing method that builds a SmartHilId, the tenth field is parsed with uint.Parse into a variable called nnb. The comment right above it says that field is the router, and the value goes into the SmartHilId constructor as the router argument. Naming it router makes the code agree with the comment. The rack and unit ids keep their current handling: a missing eleventh or twelfth field still becomes an empty string. The parse still throws on empty, non-numeric, negative or overflowing text.

This is a pure rename, so I change only the identifier and its one use. I leave rackId_ and unitId_ as they are. The sibling inventory handlers get the same kind of cleanup, for example ioNod to reader or ioNode, handlerid to routerId or position, and b and u to backplaneType and dsNumber. Existing tests of the field parsing should pass unchanged, and they should already pin down the router value and the empty rack and unit defaults.